In the code that restores save states from a downloaded cloud backup, the variable holding the backup's location is called `tempFolder`. That name is misleading, because the value is the path of the backup under archivetemp, named after the item. The local should be renamed so the code reads truthfully for whoever maintains it.

Right now the restore branch joins "archivetemp" with item.Name, stores the result in tempFolder, and passes it to CloudSavestateHandler.DecompressSavestates. The comment just above already says that decompression reads the downloaded backup from archivetemp under the item's name. So the value is the backup's path, not a scratch folder, and the name suggests a directory the handler might write into. I'll rename the local to backupPath so the name matches both the comment and the call. The computed value, the handler call, and both message boxes stay exactly as they are.

This rename belongs with the other naming cleanups in the view models, such as success_ becoming success and manufacturer or phoneMan becoming deviceName. The variable is local to this lambda, so nothing outside it needs to change. No behaviour changes, so no new test is needed beyond checking that the file still compiles.